The heroes residence card sends players to a separate hard-currency purchase window. Its get-it and unlock buttons should instead show and take any mix of resources directly. The card should also show the hero's training, resting or healing state and colour resource amounts by available capacity.

Right now HeroesResidenceTemplate holds a GFFBuyHardWindow GameObject, and getItButton and unlockButton are plain RebornButtons. That ties buying to a popup that only handles hard currency. Other screens that buy things (the forge, merchant preview, gladiator unlock, presentation reopen) are moving to GFFMultiResourceButton, so this card should match. I'll retype both buttons to GFFMultiResourceButton and drop the window reference. I'm not keeping a fallback to the old window, because two purchase paths would drift apart.

I'm also adding trainingSp, restingSp and healingSp so statusImg can reflect the hero's state, as AvailableGladiatorInfo does. resourceWhenYouHaveCapacity and resourceWhenYouDontHaveCapacity colour the cost. disableImagesWhenLocked becomes a List<Image> so it can grow at runtime. The prefab references need rewiring, because the retyped fields probably lose their serialized links. Code that reads the array's Length or uses RebornButton-only members still needs a look. A test should check that the unlock and get-it costs show the correct colour for both capacity states, and that each hero status picks the correct sprite.